After running Programm prüfen in the script editor, pressing Enter at the end of an indented line can swallow text after the caret, such as the following ENDIF. Enter should only insert a new line with the same indentation and leave the rest of the script untouched.

When Enter is pressed on a line with leading whitespace, frmEdit builds the indentation string s. It then sets rtbEdit.SelectionStart to linestart and assigns vbCrLf & s to SelectedText. Setting SelectionStart alone keeps the current selection length. If any length is left over, SelectedText replaces that many characters after linestart instead of inserting at the caret. The syntax check is probably what leaves that length behind, likely by selecting or highlighting text, so the next Enter eats part of the following line. The indentation handling near line 332, which puts the caret on the first non-blank character, sets SelectionStart the same way and can keep a stray selection too.

I won't try to clear the selection inside the syntax check. Instead I'll use rtbEdit.Select(position, 0) at both places, so the caret always ends up collapsed no matter what ran before. The test should run the syntax check on a short IF block, then move the caret by keys to the end of "    a = 2" and press Enter. It should pin the exact lines: a new "    " line appears and ENDIF is still there.